The per-operation calculation in the part calculation code reports success even when loading the operation detail array fails or when an individual detail's SF calculation fails. Callers are told everything worked and carry on with incomplete or wrong results. Failures should be reported as failures.

The method builds a TablePartDetail, calls FillDetailArray with the part number, alternate key, version, state and operation number, and then loops over MyOperationDetailArray, calling CalculateSF on a PartCalculateOperationDetail for each DetailNumber. Both calls return a bool that is checked with an if, but each if body is empty. Whatever happens, the method falls through to its final return true. So a failed fill goes on to iterate an array that may be empty or stale, and a failed detail calculation is ignored while the remaining details are still processed.

The fix is to return false inside each empty branch. This matches the method's own bool contract and the existing checks, and it stops the loop at the first failing detail rather than gathering errors. That means details after a failure are no longer calculated, which seems right because the caller must treat the operation as failed anyway. Callers still need a look to confirm they act on false. Tests should cover a fill failure, a CalculateSF failure partway through the array, and the all-success path, which should still return true.